Adding a meeting content item to the thread-safe collection crashes whenever the add reaches the expected size and nothing has subscribed to the Finished event. Reaching the expected count should work with or without a handler. The tests should also confirm that the organizer's status text comes out as expected when it is formatted through string.Format.

Today ThreadSafeCollection.Add calls Finished(this) directly once _datalist.Count equals _ExpectedSize. If no handler is attached, the event is null and the call throws. Code that only wants the items collected, with no completion notice, then fails on the last Add, while the lock is still held. The fix on the collection side is to raise the event only when a handler exists. The doc comment should say that handlers, if any, run under the lock. Guarding at each call site with a dummy handler would be worse, because every caller would have to remember it.

In this test file, the front-end test should pin down that case. It builds a collection with ExpectedSize 1 and adds one MeetingContentItem, with a null image URL, without attaching a handler. That single Add hits the equality, so the test fails if the call still throws. The controller's new organizer-only request checks depend on Status.IsOrganizer being set and readable. So I also assert that formatting ann.Status with string.Format gives "ORGANIZER#ACTIVE#", the same as its ToString output.